When a windowset is stacked via the mull options and its data is synchronized afterwards, the custom dimension name height is not applied. The width setting is used in its place. The synchronized windowset should honor the configured height so that dimension names display at the intended size.

After a successful stacking operation, the code calls SyncWindowSetObjects.SyncWindowSetData with WindowGroup, the selected windowset, the windowset to copy from, and a pair of dimension values. Both of those dimension arguments read WindowGroup.ParadigmPlusAppConfig.CustomDimensionNameWidth. The second slot is almost certainly meant to be the height, because the config probably exposes a matching CustomDimensionNameHeight. As things stand, any user whose configured height differs from the width gets a windowset synced with the wrong height. This only shows up after adding a windowset, in the SynchronizationContext.AfterAddingAWindowset path.

The fix is to pass CustomDimensionNameHeight as the second dimension argument and leave everything else alone. I still need to confirm the parameter order in SyncWindowSetData's signature, and check whether other call sites make the same width/width mistake. A test should configure a width and a height that differ, run the stacking path, and assert that the synced windowset carries the configured height.